When I give ConvertPDFToCSText a list of page definitions, the first page of statement.pdf has no table of its own, yet it still consumes the first definition. That throws off the order for every later page. Such a page should leave its definition for the next page that needs one.

The test already covers definitions for PAGE_1 and PAGE_2 in order, and it checks that a definition beyond the last page simply ends the document. It does not cover the case where the first definition passed in is actually meant for the second page. The converter probably assigns the definitions to pages strictly in order. A page without a matching table therefore takes the first definition, and nothing sensible comes out for either page. The fix I have in mind is to advance to the next definition only once a page has actually used its current one. A page with no table of its own is then left without a match, and its definition carries over to the next page.

For the test I call the converter with the definitions PAGE_2_DEFINITION and then PAGE_1_DEFINITION. I assert that the output ends with l_pages minus its leading PAGE_1 text. That pins down that page 2 is still parsed correctly. The leftover PAGE_1_DEFINITION at the end should behave like the existing case of a definition past the last page. I only assert on the ending because I'm not yet sure what text page 1 produces when no definition matches it.